Cancelling held seats on the map page is unreliable. The held tickets can span several performances, yet all are cancelled against whichever function the form posts. A box-office request can also change the channel that other visitors then use. A failed reservation can replace the tickets already in the session. Cancellation should release every held ticket under the right function and channel, and session state should only change on success.

Today the page keeps one static `Canal`, created with no credentials. The reservation method does not declare its own channel. It sets that shared field to null for taquilla requests, or to a credentialed channel otherwise. So the channel Page_Load uses for `CancelarReservacion` depends on whichever request last ran the reservation code, and it can be null or credential-less. Because the field is static, every session shares it. I'll give the reservation method its own local `Canal` so it stops writing to the shared one. I'll also give the static field the same credentials, so the cancel path always has a usable channel.

The cancel call passes the whole ticket array with `int.Parse(Request.Form["FunctionID"])`. Tickets held for a different function get cancelled under the wrong ID. Each ticket already carries `DatosAuxiliares.FuncionID`, so grouping by that and cancelling each group is more accurate than trusting the form field. It also drops the parse failure when the field is missing. One edge case: if any ticket has a null `DatosAuxiliares`, the grouping throws, which probably still needs a check. Finally, `Session["Tickets"]` is overwritten even when `boletosR` is null, which wipes tickets the user legitimately holds. I'll guard that write. Tests should cover tickets from two functions, each cancelled under its own ID, and a failed reservation leaving the session tickets untouched.